On a fresh install, the plane selection menu shows a hint marker on every plane, including the first one, which the player already owns from the start. The hint should not appear on the first plane by default, so players are not told to look at something they already have.

When preferences are loaded, the loop over planes reads each plane's stats from PlayerPrefs and fills planehint[i] from the "planehint"+i key. If that key has never been saved, it falls back to 1. On first launch, then, every plane, index 0 included, gets the hint flag. Plane 0 is owned from the start, so a "new/unseen" hint on it is misleading. Other code probably sets planehint to 0 once a plane is viewed or bought, so the later planes behave correctly.

The simplest fix is to make the default depend on the index: 0 for i==0, 1 otherwise. I am not writing a value to PlayerPrefs, so any existing saved value still wins and returning players keep their state. A test should check that on empty prefs planehint[0] is 0 and the other entries are 1, and that a stored "planehint0" of 1 is still read as 1.